The details page builds its outermost layout in a local variable called `cl`, an opaque name that says nothing about its role. The variable should get a descriptive name so the page-building code is easier to read and maintain. Behavior must stay exactly the same.

In this page-construction block, the code assembles `contentLayout` from `innerContentLayout` and `saveAndClose`. It then wraps that in a `StackLayout` with `VerticalOptions` set to `CenterAndExpand` and `HorizontalOptions` set to `FillAndExpand`, and assigns the result to `detailsPage.Content`. That outer layout lives in a variable named `cl`. Next to `contentLayout` and `innerContentLayout`, `cl` reads like an abbreviation of "content layout", which is misleading because it is really the page's root layout.

I'll rename it to `pageLayout` and update its single use in the `detailsPage.Content` assignment. The variable is local to this block, so nothing else should reference it, though a compile will confirm that. The layout options, children, `SizeChanged` handler and `Disappearing` hookup stay as they are. No new test is needed beyond the project still building and the details page still rendering as before.